When a reply comes in on the link while nothing is waiting for one, and the link is not one that raises unsolicited data, the driver keeps it. The next Receive then hands it over at once as if it were the answer just asked for. A caller that calls Receive after such a stray or late reply gets old data instead of waiting for the device's current answer. Replies that arrive while none is awaited should simply be dropped, unless the link raises unsolicited data, so that Receive always waits for fresh input and reports DataReceived or TimeOut.

Today the class holds a queue, mPending, of whole replies. In deliver, a reply from the current session and request id is posted as DataReceived when mWaiting or RaisesUnsolicited holds. Otherwise it is enqueued. Receive checks that queue first: if something is there it disarms and posts the oldest entry, and only if the queue is empty does it arm. SendAndReceive, Connect, Disconnect and DiscardInput all clear the queue, so nothing it holds outlives the next send, Connect, Disconnect or DiscardInput.

That carry-over is the problem. A reply that lands while nobody waits, such as a device answering after the caller stopped listening or a spontaneous frame, sits in the queue. The next Receive returns it straight away with no way to tell it from a fresh answer. The request-id check already drops replies that began before the last send or clear. The queue undoes that intent for anything that ends up arriving between waits. I considered capping the queue or keeping only the newest entry, but either still hands back data the caller never waited for. The simpler rule matches what SendAndReceive and DiscardInput already promise: what arrives while not awaited is gone. Links that want such data already have RaisesUnsolicited.

So I remove mPending entirely. That means dropping every Clear call on it in Connect, Disconnect, SendAndReceive and DiscardInput, and the Enqueue branch in deliver. Receive becomes a plain arm() under the lock. The comments on SendAndReceive, DiscardInput and deliver need rewording so they no longer mention dropping or queuing earlier input. The Receive summary probably describes the queued case too, and it still needs a look. DiscardInput keeps bumping mRequestId, so a partly collected reply is still thrown away. One edge case follows from this: a caller that relied on Receive picking up a reply that came in before it called Receive will now wait for the next one, or time out. Callers of Receive in the derived drivers still need checking for that pattern.

A test should pin down that with RaisesUnsolicited false, a reply delivered while not armed raises no event. A following Receive must then wait, reporting TimeOut if nothing more comes, or DataReceived with the next reply rather than the earlier one. With RaisesUnsolicited true, the same reply must still be posted at once. Replies from an older session or request id must still be dropped.